The app now asks the user to agree to push notifications before the workspace screen, and the shell's menu gains the notification centre, the planner and the locker ahead of logout. The account job tests still start typing the workspace straight away, still look for logout at its old menu position, and check error screens at positions that are now one step early, so they no longer follow what a user actually does. They should walk the real sequence again. The workspace and login steps should also be shareable with other tests, including a sign-in as a second stub user, bob.

Today the shared Workspace steps are "type 4 harbour" then "tap 5", kept private to the class, and Login builds on them for alice. The logout test runs Login and then "tap 1", "tap 10", "tap 2". The workspace-error test starts directly with "tap 5", and both error tests read fixed screen indices: 1 and 3 for the workspace form, 4 and 6 for the login form. The push tests now expect a PermissionsPage as the very first screen, with "[device] push notifications on" once the user agrees. So every flow gains one leading step, "tap 1", which accepts the prompt. Separately, the menu now lists notifications, planner and locker as items 10, 11 and 12, so logout moves to item 13.

I am putting "tap 1" at the front of the shared Workspace array rather than into each test. Every path through the app starts at that prompt, and Login already builds on Workspace, so one edit covers the logout test and the wrong-password test. The empty-or-unknown workspace test does not use Workspace because it starts with an empty submit. It needs its own leading "tap 1", and each of its indices moves up by one, to 2 and 4. The wrong-password test's indices move the same way, to 5 and 7. The assertions themselves stay as they are: the "Enter workspace name" label, BuildLoadPage with "Workspace unrecognised", the disabled Sign in button, and LoginPage with "User or password incorrect".

Other test classes need these sequences too. The push tests reuse Login, including Login with its first step skipped when a notification arrives first. The shell tests need a sign-in as bob, who has unread notifications, planner invites and a locker in the stub data. So I am making Workspace internal and adding a bob login beside alice's that uses bob's credentials, "bob" and "Lighthouse-77". The wrong-password test types alice with Lighthouse-77. That is bob's password, so it stays a wrong password for alice, which is still the point of the test. I am also updating the class summary to say the workspace step comes after agreeing to push notifications.

What the tests should pin down is the order itself. The prompt comes before the workspace, the error screens land at their shifted positions, and logout, now at menu item 13, still shows the "Are you sure you want to logout" dialog and then returns to LoginPage. If the menu grows again, the hard-coded 13 will need another look. That is probably acceptable for a test that mirrors taps.